The quest type list item still depends on the older enum lookups (`CSIDManual` and `SteinUIType`). Those lookups are being retired in favour of the shared module definitions. The item should stop depending on them but behave the same. The empty-quest alert must show the same text, and quest rows must register with the quest module.

Today `QuestTypeItem` does two things through enums. When `FindQuestByType` returns an empty list, it casts `CSIDManual.CSID_58020` to get the alert string id. When it builds `QuestSingleItem`, it casts `SteinUIType.Quest` to pick the module. Other small-map and network call sites are moving off `SmallMap.SmallMapUIID`, `SmallMap.ESmallMapOp` and `GHConst` in the same way, so this file has to drop its casts too. I'll pass 58020 directly, since the enum member name carries that number. The module goes through `XBModuleDefine.DefineSumQuest.MOUDLE_ID` so quest modules are defined in one place. That name is spelled oddly, but I'll use it exactly as spelled.

The risk is a silent mismatch. I still need to confirm that `CSID_58020` really has the value 58020. I also need to confirm that `MOUDLE_ID` has the same value `SteinUIType.Quest` had. If not, quest rows would route to the wrong module. Unlike `DefineSmallMap.MODULE_ID`, it probably needs no cast to int, but that needs a look too.

A check should pin down two things. An empty quest type must still show the same alert text. Quest single items must still open within the quest module.